Moving between scenes leaves stale state behind. The walkability grid keeps whatever size it had before and is never cleared, so blocks from the previous scene stay. In the dungeon this means the field's monster ring can still block cells, and the dungeon gate and boulder must block their own cells and free them when they are removed. The client also does not reliably know it is inside a dungeon. The main quest can therefore start running there. It should wait until the player leaves the dungeon and then resume.

Today the enter-scene handler in EntityManager only tells SceneParamManager which scene it is. If the message carries the user's own character, it builds or rebuilds the UserEntity. Nothing sizes SimpleWorld's ground or resets DynamicEntityBlockMgr. The shared test setup in WorldTests hides this by fixing the grid at 100 by 100 and calling InitData once before entering. As a result, a scene change keeps every block from before. A monster ring placed on the field at (20, 20) would still mark cells after the user walks into the dungeon. Nothing on entry records whether the new scene is a dungeon, so DungeonModule's current dungeon id is not kept in step with the scene either.

I'll do this work on every GCEnterScene, right after SetScene. The ground takes its width and height from the scene's SceneMap prototype, or 0 if there is no row, and the block manager is re-initialised so the scene starts clean. The current dungeon id becomes the scene id when the scene type is Dungeon, and 0 otherwise. I could instead remove each old entity's blocks as it goes away. But that relies on every removal path cleaning up, and the grid could still have the wrong size. Resetting at the one point where a scene begins is simpler and covers both problems.

All of this has to happen before the check on HasMySelf returns early. An enter message without the user still describes a new scene, and the grid and dungeon state must follow it. Only when the user is actually in the scene do I have it listen for the transfer through UserActionListener. That listener probably releases the held main task once the user leaves the dungeon, but I still need to check how MissionManager decides to hold or run main mission logic. Because the harness setup now comes from the handler, WorldTests should drop its hand-set 100 by 100 grid and its InitData call. Otherwise a test could pass on the fixture rather than on real behaviour.

In DungeonTests I'll add a small helper that pushes the messages from the test world's ChangeScene. The first test goes into the dungeon and waits for the boulder. It then checks the gate's 4 by 2 footprint around (10, 10): (12.5, 11.5) is blocked and (14.5, 10.5) is not. It checks the boulder's ring 2 to 3 units out from (30, 30): (32.5, 32.5) is blocked and the centre (30.5, 30.5) is not. It also checks that (22.5, 22.5) from the field's ring is free. A GCDelObject for both objects must then free their cells.

The second test pushes task 1001 as not complete and enters the dungeon. It waits until the dungeon id matches and the mission is known, then calls ReceiveMainMission and expects the logic not to be running. After returning to the field and seeing the dungeon id drop to 0, the logic must be running. Mission state is shared, so a finally block stops all mission logic and clears missions, keeping this test from leaking into others.